Each time this page sets up its subscriptions, closing the printer edit or add page seems to trigger "BackDiscovering" more than once, so discovery restarts repeatedly. Re-running the setup should replace the earlier handlers, so each close message is handled exactly once.

Just before subscribing, the page unsubscribes from "OnPrintEditPageIsClose" and "OnPrintAddPageIsClose". But it unsubscribes with `Unsubscribe<object>`, while the handlers are registered with `Subscribe<object, bool>`. MessagingCenter matches on sender type and argument type, so that unsubscribe probably never removes the earlier handler. If this setup code runs again, which is likely for something like OnAppearing, a second handler is added. One close message then sends "BackDiscovering" once per stacked handler.

The fix is to give each unsubscribe the same type arguments as its subscribe, `<object, bool>`. Guarding with a one-time flag would hide the mismatch and leave it in place. Other Unsubscribe calls in the project still need checking for the same mismatch. The activity's cleanup of "OnCheckVersionFinish" has the same problem and gets the same correction. A test should run the setup twice, send each close message once with a bool, and check that "BackDiscovering" arrives exactly once.